In the CAN monitor receive routine, the timestamp for each received frame passes through a fixed three-slot scratch array indexed by the frame counter. If that index can ever reach three, the monitor fails instead of logging the frame. Every received frame should be logged with its timestamp, whatever its index.

At the top of the method, nMute is declared as a string array of length 3. Inside the per-frame loop, nMute[k] gets ts.ToString(), and that value is then written to drcan["TimeStamp"]. Nothing else in this part of the loop reads the array, so it is only a detour for the timestamp. The risk is the fixed size: if k can reach 3 or more, the assignment goes out of bounds and the row is never built. I still need to check what actually bounds k in the surrounding loop. Enlarging the array would just move that limit, so I'd rather drop the array and assign ts straight into the TimeStamp column.

Before deleting the declaration, I need to confirm that nMute has no other uses elsewhere in the method. I also need to check the TimeStamp column's DataType. If it is a string column, the DataRow probably converts ts on assignment. If it is not, the stored value could change type and affect how the grid displays it. A test should feed more than three frames through the loop and check that each row gets a TimeStamp matching that frame's ts.